DrawRoundedRectangle sets the caller's pen to inset alignment and leaves it that way after returning. This changes later drawing done with that pen. It can also fail when the pen is a read-only system pen. The helper should draw an inset outline and leave the passed pen untouched.

Right now DrawRoundedRectangle sets pen.Alignment to PenAlignment.Inset on the Pen it receives, then calls g.DrawPath with the rounded path. The existing comment already says the change sticks after the call returns. Any later use of that pen, say drawing a plain rectangle, gets inset alignment the caller never asked for. A stock pen from the system pens is read-only, so setting a property on it probably throws. I could save the old alignment and restore it afterwards. That still writes to the pen, so it does nothing for read-only pens. So I clone the pen, set the alignment on the copy, draw with the copy, and dispose the copy in a using block.

Cloning keeps the caller's colour, width, dash style and other settings, so the drawn result should match what the current code produces. The path from RoundedRectanglePath is still not disposed. I leave that as it is here. FillRoundedRectangle sets no pen state, so it needs no change. A test should check two things. First, the call returns without error when given a system pen. Second, a caller's pen still has its original Alignment after the call.